The grid setup code that parses the column/button configuration string calls ToString() on values that are already strings. It adds noise without changing behaviour. Part of a cleanup of redundant conversions and casts across Vision.Forms, with identical runtime behaviour.

In this block the configuration string is split with caSepItems into sPares. Each element is already a string, yet the code calls ToString() on it at every use. That happens when filling alItems, when converting the column index with Convert.ToInt32, and when building the column Tag from sPares[1] and sPares[2] joined by "|". Each call returns the same instance, so it is pure noise. I drop the ToString() calls and use the array elements directly. I don't rework the parsing itself, such as switching to int.Parse or validating the array length. That would change behaviour on malformed input, and this is meant to be a no-op cleanup.

One edge case: ToString() on a null element would have thrown. Split never yields null entries, though, so nothing changes there. Companion cleanups elsewhere remove similar redundant casts and Type.Name.ToString() calls. A test should check that a given parameter string still produces the same EditButton column index and Tag text.